The CP2 importer for analog (TI) subblocks fails to recognise real TI subblocks and their inputs. It checks them against SubblockAnalog, but the model now uses different subtypes for them. So TI configuration does not get imported into OPC. Make TI subblocks and their inputs import correctly again.

Right now Convert rejects any subblock whose subtype is not ObjectSubtype.SubblockAnalog. Inside the input loop it uses the same value again, so it skips any Input definition whose SubType.ID is not SubblockAnalog. The model side now creates SubblocTI for Module_TI inside CreateModelSubbloc, keyed on KP_Group.CP2. The sibling CP2 converters are moving to the matching Module_* subtypes: TIT, TU, TS, TS3 and TII. This converter still holds an older value, so real TI subblocks probably fall out at ValidDefinition and yield null.

I am changing the subblock check to Module_TI. The input check cannot simply reuse that value, because the subblock and its inputs have different subtypes. Inputs carry VI_SUBTYPE, which Workspace turns into a SubInputTI, so I compare inputs against VI_SUBTYPE. The comment needs updating to match. I leave the node number logic alone. A test should do three things. It should import a Module_TI subblock with VI_SUBTYPE inputs and expect the inputs to come out. It should confirm that other input subtypes are skipped. It should confirm that a non-TI subblock still returns null.